When casing is ignored, a right-side value that contains a comma only gets lower-cased in its split list form; the full right-side string keeps its original casing. Any comparison that uses the full string then respects case when it shouldn't. Ignoring case should apply the same way to every form of the right side.

Right now, after the right side is resolved, I check for a comma. If there is one, I split it into `rightSideList` and lower-case each element when `context.IgnoreCasing` or the `DataCondition`'s `IgnoreCasing()` is set. Only the `else` branch lower-cases `rightSide` itself. So for a comma-containing value, `rightSide` keeps its original case while the list is lower-cased. The comment above that block even says both forms should be lower-cased. Condition types in the switch that read `rightSide` directly probably compare case-sensitively here, which is the inconsistency.

The simplest fix is to lower-case `rightSide` once, before the comma check. Splitting and trimming a lower-cased string produces the same list as lower-casing after splitting, so the list behaviour stays the same. A single value without a comma also still ends up lower-cased. A test should use a mixed-case, comma-separated right side with casing ignored, and check both a list-based condition and one that uses the whole string.